The routine that looks up ribbon buttons by tab name fails when one of the tabs it checks is a built-in Revit tab: the panel lookup throws, and the whole search is aborted. Built-in tabs should be skipped quietly so the search continues and can still find buttons on custom tabs.

The loop walks each tab name, holding it in TabNmae. For each one it clears foundItem, calls _uiapp.GetRibbonPanels with that name, and then scans each panel's items. For built-in tabs the API probably does not resolve the name and throws Autodesk.Revit.Exceptions.ArgumentException. Nothing catches that, so one such tab ends the whole search. Tabs later in the list are never examined.

I'll wrap only the GetRibbonPanels call in a try/catch for that specific exception and continue to the next tab. I declare ribbonPanels as a List of RibbonPanel before the try so it is still in scope after it. Filtering tab names up front would need a list of built-in names that I don't have. A broad catch around the whole loop body would also hide real faults in item handling. Because foundItem is already reset at the top of each pass, skipping a tab leaves no stale result. A test should include a built-in tab name alongside a custom tab and check that the button on the custom tab is still found.